Tests that need registry keys each build the keys and clean them up by hand, with bespoke bookkeeping for which keys already existed. A new test for the print-spool check also needs a machine key. Tests need one reliable way to use a registry key that leaves the registry exactly as they found it.

The Visual Studio wizard test records, for each product, whether Software\Microsoft\<product> was missing. It then creates the 9.0 subkey and in its Finally either deletes the whole product tree or only the 9.0 key. That logic handles exactly one depth of nesting. Copying it into the new spool test under HKLM's long Print\Printers path would be worse, because any level of that path might be missing. So I'm putting a shared helper, WithKey, into the Stage module. It splits the path on backslashes and counts how many leading segments already open, then creates the full key and passes it to the action. In a Finally, if some segment was missing, it calls DeleteSubKeyTree on the first missing prefix, which removes everything it created and nothing that was already there.

If the whole path already exists, it deletes nothing. Values set on a pre-existing key would then stay behind, which is worth keeping in mind. Nested calls work because the inner cleanup runs first. The wizard test becomes two nested WithKey calls. The new spool test probably needs elevation to write under LocalMachine, so that still needs a check. A test should confirm that keys which did not exist before are gone afterwards, and that pre-existing parent keys survive.